The vertex triangle batch can write one triangle past the end of its buffer before it notices it is full. The count of written triangles then comes out wrong, resizing leaves a stale count, and the unmanaged buffer is never freed. Writes should stop exactly at capacity, and the reported count should match what was stored.

Right now every bounds check in the batch runs after the pointer is advanced and uses `>` against `maxPointer`. In `SetTriangles` the loop only breaks once `ptr` is already past `maxPointer`, which means a write at `maxPointer` itself has already happened. The writer in the other class works the same way: its `OverflowFlag` is raised one slot late. The caller that counts `Written` skips the triangle that raised the flag, so its count disagrees with what is really stored. I'm changing these checks to `>=` so the flag means "buffer is exactly full". Then the triangle that raised the flag was a valid in-bounds write and should be counted, so the caller increments `Written` before it checks the flag.

`Resize` frees the old memory and resets `WritePointer`, but it leaves `Count` as it was. I reset `Count` there too. The data buffer also has no owner that calls `data.Free`, so I'm adding a finalizer that does it. Whether `Free` is safe to call from the finalizer thread, and after an earlier free, still needs a look. A test should fill a batch to capacity and check that nothing is written at or beyond `maxPointer`. It should check that the flag is set on the filling triangle and that the returned count equals the capacity. It should also check that `Count` is zero after `Resize`.